The control-mode format list under IFC400.ER0_0_1 (the Gdc_05924_28_PO_B_Simulation_Control_FormatInfo item and its typed argument) still exposes its options as Components.Contract.IStandardComboMember<T>. Generic combo binding now expects HMI.Core.ContractGeneration.IStandardComboMember<T>, so code written against that contract cannot see or set these options the way it can for lists already moved to it. These options should be usable through the HMI.Core.ContractGeneration combo contract like the other format lists, with the same values, names, help text and extra information, and the same behaviour when reading or assigning the current value.

Today the item class Gdc_05924_28_PO_B_Simulation_Control_FormatInfo_Item<T> declares Components.Contract.IStandardComboMember<T> as its interface. It implements Value, Name, Help and ExtraInformation explicitly against that interface, converting on each read through EnumFieldConverter. The typed argument class derives from ComboTypedArgument over the concrete item and also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It does this with an explicit ValueAsCombo that casts incoming values to the concrete item, and an explicit AllValues that yields the items one at a time.

The problem is type identity. Even if HMI.Core.ContractGeneration.IStandardComboMember<T> has the same members, it is a separate type. An IComboTypedArgument over one interface is unrelated to an IComboTypedArgument over the other. Binding code that asks for the HMI.Core.ContractGeneration version therefore gets nothing from this class, or fails a cast. The fix is to retarget every mention of the combo member interface in this file to the HMI.Core.ContractGeneration one: the base list of both classes, the generic argument of IComboTypedArgument, and the qualifier on each explicit member.

I'll keep the names fully qualified rather than add a using directive and shorten them. The file already spells the interface out in full, and the other files being moved the same way do too. If both namespaces end up imported somewhere, a short name could become ambiguous. I'm also not implementing both interfaces side by side. That would double every explicit member and leave two contracts to keep in step, and the aim is for one contract to be the one binding uses.

The behaviour of the members should not move. The ValueAsCombo setter still casts to the concrete item type. A member from another list therefore still throws InvalidCastException, and null still passes because the item is a class. AllValues stays a deferred iterator over AllValues. Value still converts from int, and Name and Help from string, on every read. One thing I still need to check: Name and Help return ITextResource unqualified here. That name has to resolve to the same type the HMI.Core.ContractGeneration interface declares, or the explicit implementations won't match. In the MFC400S files the return type is written TextResources.ITextResource, and those files are also gaining a using for TextResources. So I should confirm which ITextResource this file's imports bring in.

Beyond this file, the other generated format-info lists in IFC400.ER0_0_1 and MFC400S.ER2_0_2 get the same retargeting, including the one that casts through object in its setter. After that I should search for remaining references to Components.Contract.IStandardComboMember. Anything still consuming that interface, such as a converter, a view-model or a test helper, would probably stop seeing these lists. I also need to check that the project references the assembly that provides HMI.Core.ContractGeneration.

A test should pin down the following. An item instance is assignable to HMI.Core.ContractGeneration.IStandardComboMember<T>, and the typed argument is an IComboTypedArgument over that interface. Reading ValueAsCombo through the interface returns the current item, and assigning one of the list's own items round-trips. Assigning a member from a different list throws InvalidCastException, while null is accepted. AllValues through the interface yields the same items in the same order as the concrete AllValues. Value, Name, Help and ExtraInformation read through the new interface match the converted field values.